The lobby and escape menu need to read and drive the local player and the game from one place: whether this client hosts the game, the player's network side for sending RPCs, the Photon player and its number, the look state, and the current client state, including a way to move into a state. Today none of this is reachable there. Also, a game-state handler registered without a listener collection is never unsubscribed. Registering it twice calls it twice on every change. It should be subscribed only once and stop when the game ends.

Right now `ClientGame.OnGameStateChanged` builds an `EventSubscription` and passes it to `listeners` only when a collection is given. With no collection, `listeners?.Add` does nothing and the subscription is kept by nothing I own. Nothing ever ends it, and it probably keeps firing after the game is torn down. Each repeat call with the same handler also adds another subscription, so the handler runs several times per state change. Callers that just want "tell me for as long as this game runs" have no good option.

My plan is for `ClientGame` to own those subscriptions in a dictionary keyed by the handler delegate. A repeat registration without listeners returns early, and `OnDestroy` calls `Unsubscribe` on everything it holds, which ties their lifetime to the game singleton. When a caller passes listeners, the behaviour stays as it is, and `Dispose` on the collection ends the subscription. I considered making listeners mandatory, but the new lobby code wants fire-and-forget handlers, so the game should own them. One edge case is that deduplication uses delegate equality. The same method on the same target matches, but a fresh lambda each call does not, so callers have to pass a stable handler.

The new lobby panel and `PlayerManager` need a few more things that currently have no home. On `LocalPlayer` they need host status (`PhotonNetwork.IsMasterClient`), the `PlayerManager` on the same object (via `GetComponent`), the Photon local player and its actor number (0 when there is none), and a `LookState`. On `ClientGame` they need the current `ClientState` from the state machine, a `ChangeState` wrapper, and `TriggerStateChange`. That last one reports success without re-entering when the state is already current, and refuses by returning false when there is no client state, which means the player is outside the game. The `IState` signature gets shortened through a using, with no change in meaning.

Tests should cover these cases. Registering the same handler twice without listeners gives one call per change, and after `ClientGame` is destroyed there are no more calls. A listener-backed subscription still ends on `Dispose`. `TriggerStateChange` returns true with no transition when the state is already current, false when there is no current client state, and true with a transition otherwise.